The implementor constructors for the push token refresh listener and the silent push listener in the Messages.Push bindings need to compile. They should create their Java peer and keep the sender, so apps can register these listeners for token refreshes and silent pushes.

Each implementor constructor takes an object sender and chains to the base constructor with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then checks whether ((Java.Lang.Object) this).Handle is already non-zero. Per the doc comments, when no handle exists it goes on to create the Java instance and store the sender. That creation path probably works with JNI argument values through pointers. Any pointer use needs an unsafe context, so these constructors probably fail to compile as they stand.

I could mark each whole implementor class unsafe, or wrap only the creation code in an unsafe block. Putting unsafe on each constructor is the smallest change that covers its whole body. It leaves the rest of each class under normal checking. The project probably also has to allow unsafe code, and other generated implementors in this namespace likely need the same fix, so I still need to check them. A test should check that the bindings build and that constructing either implementor gives a non-zero Handle with the sender kept.